Several game tests reach into the game's internals instead of playing it. The music tests call the game manager's shop and board-placement steps directly and set the current wave in memory, which puts the game into states a player cannot reach. Other checks are about asset contents rather than behaviour: translation files sharing the English keys, and each audio clip being named after its event. The tests should reach their states only through what a player does (menu buttons, a continued save) and should check only what the game does there.

Right now the audio test checks the main-menu music, then plays every audio event and asserts two things about each source: its clip is named after the event, and its volume matches the sound type. Next it opens Settings to check the ambiance colour. Finally it calls GameManager.Instance.Shop() and expects "BGM_Shop" at 0.25 with the menu track at 0. The boss test starts a new run, then sets ChessDataManager.Instance.CurrentWave to 4 and calls Shop() and BoardPlacement() in turn before checking the boss music and ambiance. Both tests drive the flow by calling manager methods, so they can pass on transitions the game never makes. The language test also parses every trad_*.json, expects 11 of them and compares their key sets with the English file. That is a check on the data, not on how the game loads a language.

For the audio test I keep the menu music and Settings checks, then move the Settings check ahead of the run. From Settings I close the canvas, start a run from the menu, press NewRun, stop the piece-selector wheels and wait for the game to settle. At that point the music should have handed over to the game's own track, "BGM" at 0.25, with "BGM_MainMenu" at 0. This is the transition a player actually goes through. The shop track was only reachable through the direct call. TutorialDone_Playtest has to be set to true first, or the tutorial would take over the run. The effect-volume loop moves to the end and keeps only the volume assertion. The clip-name assertion is about how the assets are named, which is the same kind of content check I'm dropping from the language test.

For the boss test I can't put the run on wave 4 through play without playing several games. The natural player path is a continued save, and the Game harness already exposes SavePath. So I start a run through the menu and wheels so that a save exists. Then I deserialize it with Serializer.Deserialize<Data>, set CurrentWave to 4 and write it back with Serializer.Serialize(l_Data, typeof(Data)). After that I boot again and press StartRun and then Continue. The boss is read from BossManager.Instance.RunBosses[0] only after the continue, since the reboot rebuilds the managers. The existing music and ambiance assertions then hold as before. That wave 4 is the first boss's game is what the test relies on, and the comment says so. One thing still needs a look: that calling Boot() a second time on the same Game really reloads from the edited file rather than keeping state in memory.

The alternative would be to keep the direct calls but guard them somehow. That would still test a path no player takes. Editing the save is a player-reachable entry point: it is exactly what Continue reads.

The language test keeps its real check, that the 11 languages load 11 distinct names. Its name drops the part about English keys. The Keys helper and the System.Text.Json import go with it. The same approach applies to neighbouring test files, which need matching updates. Waits should press the wait button rather than WaitManager.Wait. Wins should come from real moves on the board rather than GameManager.Win. The catch-all gambit-prefab test that instantiates every prefab also goes.

What the tests should pin down after this: the menu music hands over to "BGM" at the right volumes when a run starts from the menu. A continued save on the boss wave plays that boss's track and ambiance. Each sound plays at 0.5 if it is ambience and 0.25 otherwise, at effect volume 25. The wait times after StopWheels and Continue need to be long enough for the scene to settle, or the music assertions will see the previous track.